The friend-gacha test does not draw the way a player would. It calls the protocol's gacha send directly and then taps through the result, because it assumes the banner grid cannot centre another banner. Another test already swipes to a different banner and draws from it, so that assumption is stale. The friend-gacha test should reach the friend banner by swiping, then use that banner's own draw button and confirmation, like the other draw tests. That way the test covers the real UI path for friend-point draws, not just the server call.

The `Draw` helper builds the button name as `banner + "TwoButton" + button`, clicks it, waits for `BtnYes`, confirms, and runs frames. So it can only reach buttons inside a TwoButton layout. The single and multi tests pass 1 or 2. The second-banner test passes the prefix "1/TwoButton/" after one `drag 300 480 240 480`. The friend-point test skips the UI entirely: it calls `NetworkManager.Instance.Protocol.send_gacha_run(1001, 1)`, waits, and sends a touch. Its comment says the grid is a placeholder that cannot centre another banner. The second-banner test already centres banner 1 with a drag, so that claim no longer holds. The real remaining obstacle is probably that the friend banner's button lives under a OneButton layout, and the helper cannot name it.

I could add an optional layout parameter and keep building the name, for example a prefix, a layout word and a number. That adds more string pieces for little benefit. It is simpler to make `Draw` take the exact name or path to click. The callers then write "TwoButton1", "TwoButton2", "1/TwoButton/TwoButton1" and "2/OneButton/OneButton1". Each test shows exactly which button it presses, and the helper only does the click, confirm and tap sequence. I update the summary comment to match.

For the friend test, I do two drags of the same gesture, with 30 frames after each, to centre the third banner (index 2). Then I call `Draw` on "2/OneButton/OneButton1". The existing assertions stay as they are: one more unit, the drawn unit's name on screen, and friend points going from 205 to 5. Those points also check that the swipes landed on the friend banner and not a stone banner. One risk is that the second drag might not move a full banner step. If it doesn't, the path lookup in `Click` should fail, or the friend-point assertion will. Either way the test fails clearly and does not pass by mistake. `Draw` runs 100 frames after the confirmation, while the old code waited 150 after its touch. I need to check the result label is on screen by then.

After this, the test should pin down that friend points pay for the draw through the visible button and confirmation, and that exactly one unit arrives. The other draw tests should keep their current behaviour, since their button names resolve to the same strings as before.